When a SimpleDB query or domain listing returns its last page, the result variable for the next-page token is left untouched. A loop that feeds the token back in therefore never sees it go empty after an earlier page set it, and it keeps reusing a stale token. The last page should store an empty token whenever a result variable is named, so callers can reliably detect the end.

Right now the SimpleDB activity calls UpdateVariable(result, retunNextToken) only when retunNextToken is not String.Empty and a result variable is set. Its own comment says the variable stays as it was on the last page. That is fine for a fresh variable, which simply never exists. But when a script pages through results, the first page sets "next" to a real token and the final page leaves it there. The loop can't tell it is done. The fix is to drop the token check and update whenever the result name is non-empty. Nothing should be stored when no result variable is set. I'd rather do that than have callers clear the variable before each call, because the S3 list activities in this change are also expected to leave an empty string on their last page.

The tests change with it. The query test now expects "next" to be "" rather than absent. It also gains a case where a limited query leaves a token and a later Paris query with no rows resets it to "". The list_domains paging loop reads Variables["next"] directly and stops on "" instead of on a missing key.